When the application server loses a client's session, calls that time out are silently sent a second time after the connection is rebuilt. For EjecutarSQL and AS_ApplyUpdates this can run a statement or apply a delta twice, because the server may already have done the work before the timeout. A timed-out call of these kinds should fail with a COM error that names the timeout instead of being repeated. Reading records should still recover on its own.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and repeat the same call on the new channel. A timeout does not tell us whether the server ran the request, so the repeat is unsafe for writes and for arbitrary SQL. Under Mono, a call on a session the server has lost ends in a TimeoutException, so this retry path is what runs after a server restart. I'll replace the retry in both catch blocks with a COMException whose message starts with the exception's full type name, followed by the class's Message value. This fits how errors already reach COM callers. The other option is to retry only some statements, but telling read-only SQL apart from the rest is not reliable. Set_Appserver also swaps in a new channel without closing the old one. Since InicializaServer probably goes through it, I'll abort the previous channel through IClientChannel when one exists.

The test that expected EjecutarSQL to recover has to change. I'll keep a recovery test built on AS_GetRecords, which should still return a byte array and zero records after the host reopens. A new test logs in twice, restarts the host, and asserts that both EjecutarSQL and AS_ApplyUpdates throw a COMException whose message contains "TimeoutException".